When printing driving, walking or transit directions, the printed pages do not match the route. Some steps are skipped or shifted between pages, and the final step can be missing entirely, especially when a route has only one step left for a last page. Every direction step should appear exactly once, in order, on the correct printed page.

The page constructor first filters `entityItems` down to `DrivingData`, `WalkingData`, `TransitWalkData` and `TransitBusData`. Only then does it apply `Skip(firstIndex).Take(itemsPerPage)` to that filtered list. The pagination loop further down walks `index` over the unfiltered `entityItems`, so `firstIndex` and `itemsPerPage` are probably positions and counts in the raw list. When non-direction items sit among the steps, the filtered list is shorter and offset from the raw one. Slicing it with raw-list numbers then drops some steps and repeats others across pages.

I'll slice the raw `entityItems` first and then apply the type filter, so each page filters exactly the window the layout loop counted. The alternative is to rework the loop to count filtered items, but that touches the height accounting. It would also still disagree with the other places that use raw indices.

Separately, the loop condition `index < entityItems.Count - 1` stops one short. When only the last item remains, no page is created for it. Changing it to `index < entityItems.Count` fixes that. A page whose window holds only non-direction items will now render an empty list, and that needs a check.

A test should print a route with non-direction items interleaved among the steps. It should assert that every step appears exactly once and in order, and that a lone final item gets its own page.